When a target's effects list holds two entries of the same effect type aimed at different objects, such as two FadeIn entries, only one of them behaves correctly. Both entries are driven through one shared effect component on the target, so they end up fighting over its state, and one object can be left faded only part of the way or never reached at all. Designers expect every entry in the list to act on its own object, whatever other entries of the same type the list contains. The effects test should cover this case with a second FadeIn on a separate image.

Today RunEffects walks the effects list and, for each entry, looks up the Effect_ class that its type names. It then calls GetComponent for that class on the target and adds the component only if it is missing. Every entry of the same type therefore shares one component instance. An effect like FadeIn keeps its target and alpha progress on the component and steps over later frames. A second DoEffect call overwrites that state, so the first object probably stalls partway through its fade. That is the cause, and it is not in how FadeIn steps the alpha.

I considered making the Effect_ classes hold a list of targets. That would mean changing every effect class, and each one keeps its own kind of state. I would rather keep one component per entry. TargetConditionBase will hold a private list indexed like effects, filled lazily with nulls up to each index and given its own AddComponent the first time an entry runs. Later runs reuse the same component, so repeated triggers don't pile up new components. An entry whose type is not handled is skipped before the list grows, and a later handled index pads over it with a null. If the effects list is edited at runtime, the index mapping could drift. I accept that for now, since entries are set up before the trigger fires. The doc comment on RunEffects needs to say that each entry gets its own component, added the first time it runs.

For the test I add a tenth object, J, inactive with an Image, and a second FadeIn entry aimed at it next to the one for C. After one run of the engine, both C and J must be active with alpha at or above 1. The FadeOut check on D moves to its own assertion. That pins down that each FadeIn entry fades its own object, and the other effect checks stay as they are.